The domain managers compare the animal-tracing register's result status against bare numbers: 1 means success and 3 means error. Readers have to guess what those numbers mean. Every status check should name the outcome it tests, with no change in behaviour.

In this file, two checks test the register's `Status` with a bare `!= 1`: one after `WriteCattleDeathBirthNotificationAsync` and one on the deformation notification result. The same pattern repeats across the other managers and the eartag order interface. Some of those compare against 1, and a few treat `== 3` as the error case. `Code` is already compared against `(int)ProcessingResultCode.Ok`, so the natural fit is a matching `ProcessingResultStatus` enum with `OK` and `Fehler`, cast to int at each comparison. I need to check whether that enum already exists or has to be added next to `ProcessingResultCode`. I prefer it to a set of private constants repeated in each manager.

The values must stay exactly OK = 1 and Fehler = 3, or behaviour shifts. The null-conditional chains compare an `int?`, so a null response or status still fails the `!= OK` check in the death/birth path and still throws. The deformation path has no null-conditionals and keeps throwing a NullReferenceException on a missing result. Tests should pin the enum values, and check that statuses 1, 3 and null lead to the same throw or return as before. The comments that still say "status 1" could point to the named value instead.